Parsing a decimal string with many fractional digits into a numerator/denominator pair overflows the long denominator once the digit count grows too large. That gives a wrong rational value. Long decimal strings should parse to a correct value, keeping as much precision as a long allows.

Right now, after Parse has built the mantissa numerator, it makes the denominator by multiplying 1 by 10 once for every decimal digit. A long can hold 10^18 but not 10^19. So once there are more decimals than that, the denominator wraps around and the parsed value is garbage. My fix is to stop the denominator from growing at 1_000_000_000_000_000_000L. For each further decimal I divide the numerator by 10 instead. This keeps the ratio close to the true value, truncating toward zero past 18 decimals. Integer division in C# already truncates toward zero, so a negative mantissa is cut the same way. I'll note this in the numerator doc comment.

Whether the numerator itself can overflow while the digits are read is a separate question, and that code still needs a look. A test should pin down an input with more than 18 fractional digits, positive and negative, giving denominator 10^18 and a truncated numerator.